The control-unit handling code in the OBTEDOR namespace is harder to read and maintain than it needs to be. Several locals have cryptic names that say nothing about what they hold, such as UniqueIdInDead, DS, DIS, SnrD, RR, M and S. Constant log messages are wrapped in string.Format with no arguments. There are casts that do nothing, and some temporary strings exist only to be logged. I want this cleaned up so the next person can follow the logic without guessing, and the behaviour, return codes and logged text must stay exactly as they are.

The file drives the control-unit dongle. It opens the device, initialises the unique ID, the paired database and the hardware, handles pairing, fetches speaker images, reports link status, and runs a status-handler loop over CU events. The logic works, but a reader keeps stopping on names. `UniqueIdInDead` holds the ID read back from `OBTEDORDatabase.CUUIDGet`. `DS` and `DIS` receive the active-status mask and the stream info from `GetPairedSpeaker`. `SnrD` is a `MyDevice.Signal`. `RR` is the radio state read from the registry. `M` is the countdown of `ScanStatus` polls. `S` is the speaker that `PairStatus` reports.

Nothing here is a functional bug, so I want a pure readability pass, and I want each edit to be obviously behaviour-preserving. The renames follow what the values are. I use `UniqueIdInDatabase`, and `ActiveStatus` and `DeviceStreamInfo` to match the names the `CU_PAIR` case already uses for the same out-parameters. The others become `SignalStrength`, `RadioState`, `ScanPolls` and `PairingSpeaker`. `PS` keeps its name in `CUQueueGetImage` and in `CU_PAIR`, because it is used consistently and is not the confusing part. Renaming `M` means the comment above the poll loop has to change too. That comment explains that the counter is loaded with `CU_SCAN_PERIODIC` (6) and bounds the polls, so it must name the new variable or it becomes misleading.

The `string.Format` calls with a single constant argument and no placeholders just return the literal, so passing the literal straight to `Debug.e` or `Debug.i` gives the same text. I leave `string.Format` in place wherever there are real arguments. I also inline the two throwaway locals, `DebugStr` in the link-status loop and `DB1` in the `CU_GET_IMAGE` case, into their `Debug.i` calls. The format strings and arguments stay the same, minus a redundant pair of parentheses around `byMUStatus`.

Some casts have no effect. `BitConverter.ToUInt64` already returns `UInt64`, so the cast on its result goes. `info.abyBrandName` and `info.abySpeakerName` are probably already `byte[]`; I'll confirm the struct declarations before dropping the `(byte[])` casts. The active-speaker test in `CUQueueGetImage` widened `DS` to `UInt64` and masked it with a shifted `(UInt32)0x1`. The mask is a `uint` anyway, and `DS` is `UInt32`, so `ActiveStatus & (1u << (int)(SpeakerId - 1))` is the same comparison against zero.

One edge case needs care. For `SpeakerId` values that push the shift count to 32 or more, C# masks the shift count for 32-bit operands. The original shifted a `uint` as well, so the result matches. The only change is that the AND is now done in 32 bits instead of after widening, which cannot change whether it is zero. I should also check that no other code in the project refers to these locals by name. They are method-scoped, so that should hold, and renaming `ActiveStatus` inside `CUQueueGetImage` does not collide with the other method's local.

For verification, I'd pin down that each log message's text is unchanged, that the unique-ID merge still copies the first five bytes from the stored ID, and that the first-run path still stores the full 8-byte value. The speaker-active check should give the same result for representative `SpeakerId` values and status masks. The return codes 1 and 2 from the init paths should stay the same, and the periodic scan should still poll at most `CU_SCAN_PERIODIC` times.